The UI manager throws when no scene object is named "EventSystem" while setting the drag threshold, and showing a popup without a parent panel crashes too. Scrolling a list to its end or start should also move a vertical scroll, not just a horizontal one.

`SetDragThresholdByResolution` chains `GameObject.Find("EventSystem").GetComponent<EventSystem>()`. If the event system object has any other name, it throws before it can decide anything. I am splitting that lookup so `system` is null when the find fails. The code after it, including the `Screen.dpi <= 0` branch, still needs a look to confirm it never dereferences a null `system`. In the popup path, `popup.parentPanel.transform.SetAsLastSibling()` assumes a parent panel. I will guard it with a null check rather than require every popup to have one.

In the tests I rename the current EventSystem's object to "Events" and then call `SetDragThresholdByResolution`. That pins down that a missing name no longer throws. In the scroll view test I stop turning `scroll.vertical` off. Then `MoveToEnd` must leave the vertical normalized position at 0 and `MoveToStartInstance` must leave it at 1, alongside the existing horizontal checks. The scroll view probably needs to drive both axes to make that pass.